The runtime popup editors for vector, rect and ray values use parsed-float locals with unclear names like fcx and fex. In Rect and Ray2D, generic z and w strings hold width/height and direction. The names should match the fields they edit, so the parsing code reads correctly and is harder to misuse.

In the Vector4 popup, the confirm callback parses the strings x, y, z and w into locals named fcx, fcy, fcz and fcw. It calls setter only if all four parse. The fc prefix has no clear meaning. Sibling popups are worse: Rect and Ray2D parse z and w into fex and fey even though they are width/height and the direction. Ray uses cx/ex pairs for origin and direction. Comments were needed to explain which string was which. I'll give each parsed local an f prefix plus its source string's name (fx, fy, fz, fw), and rename the Rect and Ray strings after their labels. Then the comments that only explained the naming can go.

This is purely a rename. The all-or-nothing TryParse chain, the order of the components and the setter calls stay as they are. Nothing about behaviour should change. A test can confirm that valid input still writes the vector, and that a single bad component leaves the value untouched.